When a word is copied into another dictionary and that dictionary's database fails to open, the error appears but the insert still runs against whatever connection state is left. The previously open dictionary is also not restored. A failed open should report the error, put the user back on their original dictionary, and insert nothing.

Right now `wdb` is one shared connection. When `fCopy` is set, the code closes the current dictionary and calls `OpenDatabase` on `strMirrorPathToDB`. If that open fails, it shows `ShowDatabaseErrorMessageBox` with `LastErrorDescription` and then falls through to the insert. That insert targets a connection that never opened. Afterwards the code tries to reopen `strPreviousPathToDB`, and the "added successfully" check is probably judging a write that could not have happened. The comment above the block even says the insert still runs. Continuing past a failed open gets nothing, so on failure I'll reopen the previous database right away and return early. The later reopen and the success check then never run.

The message box probably takes focus and triggers the form's activation handling, so I'll set `preventActivation = true` before showing it. I'll do that both on this path and where reopening the original fails. The reopen inside the early-return branch ignores its own result. That is probably acceptable, but a double failure still needs a look. I also need to update the comment.

A test should use an unopenable mirror path and check three things: no row is inserted, the original database is open again, and the error is reported.